Two comments in the concentration helper say each sample's entry in `SampleList` is written at index `i`. The write actually counts back from the end of `SampleList`. Anyone who trusts the comments may break the pairing between `SampleList` and `SamplesInSize`, so the comments should describe how the entry is really found.

The write in the concentration loop already targets `sizeAssay.SampleList[SampleList.Count - SamplesInSize.Count + i]`. It converts `ConcentrationEdit.Concentration` from nM to molar with the 1E-9 factor and sets it on `Sample.First()`. The comment above it says "at index i". The note near `SampleList.Clear()` also says `SampleList[i]` is written in place "by that same index". Neither is true once `SampleList` holds more entries than `SamplesInSize`. Offsetting from the end only works because the samples are the last entries of the list. That condition is what the comments should state, so a future edit that appends after the samples is seen to break it.

I am only changing comments and leave the indexing as it is. Rewriting the write to use plain `i` would address the wrong entry whenever other entries come before the samples. Both comments should agree: the rebuild note says entries are counted from the end, and the write comment says "of sample i". Nothing else needs to change. A test that seeds extra leading entries would pin down that the concentration lands on the right sample.